When the starter-kit limits service succeeds but returns no limits (null or empty), the response we send back is marked SUCCESS yet carries no account parameters and no eligibility parameters at all. The previous-year ordering flags for DOG, CAT and BOTH, which come from separate calls that also succeeded, are silently dropped. Downstream consumers then see a successful response with null collections and no orderedPreviousYear data. The previous-year values should always be returned on the success path, whether or not any kit limits came back, and the parameter collections should never be null there.

Right now, once every web service call has succeeded, the code sets response.participantIdentity and then checks whether starterKitLimitsResponse.limits is non-null and has at least one entry. Only inside that branch does it create the accountParms and eligibilityParms collections, add the per-kit-type PASSTHROUGH entries from the limits, and then add the orderedPreviousYear values from the DOG, CAT and BOTH responses. After the branch it sets the status to SUCCESS regardless.

The fault is that the Web2 results have nothing to do with whether Web1 returned limits, yet they live inside the Web1 guard. If limits is null or empty, the collections are never created, so accountParms and eligibilityParms stay whatever they were before this point, probably null, and the three previous-year flags are lost. The status still says SUCCESS, so a caller has no way to tell that data is missing, and any caller that iterates those collections probably hits a null reference.

I want to move the collection initialization up so it runs unconditionally right after participantIdentity is assigned, and move the six previous-year Add calls out of the limits branch so they run after it. The branch then only does what its condition is about: turning each Limit into its pair of entries, one of them a PASSTHROUGH accountParm. I considered adding an else branch that duplicates the previous-year block, but that repeats the same six lines and invites them to drift. Another option is to let the collections stay null and have consumers null-check, but an empty collection on a successful response is the clearer contract, and the previous-year data still has to be emitted anyway.

Edge cases: with limits null, the Count() call is never reached because of the short-circuit, which stays as it is. With limits empty, the loop simply doesn't run. In both cases the response will now hold exactly three eligibilityParms and three orderedPreviousYear accountParms. When limits are present the output should be unchanged in content and order: limit-derived entries first, then the previous-year entries. One thing to check is whether participantIdentity.accountParms was already populated by whatever built participantIdentity earlier; overwriting it with a new collection was already the behavior inside the branch, but now it happens even without limits, so I should confirm nothing upstream puts entries there that the no-limits case was quietly preserving. I also need to be sure the three starterKitOrderedPreviousYearResponse objects are non-null on this path; the comment says every call and response reported success before reaching here, so they should be, but that is worth a look.

Nothing else in this file should need to change; the SUCCESS status assignment stays where it is, and error paths are untouched.

Tests should pin down: with limits null and with limits empty, the response is SUCCESS, both collections are non-null, eligibilityParms has DOG, CAT and BOTH orderedPreviousYear entries with the right values, and accountParms has the DOG::, CAT:: and BOTH::orderedPreviousYear PASSTHROUGH entries and nothing else. With some limits present, the per-kit quantityAvailableToOrder entries appear alongside the same previous-year entries, matching the current output.